In the wood collision script, the flag that keeps the Chartboost advert from showing more than once per object is named `b`. The name says nothing about its purpose, so a reader has to rely on the nearby comment. It should have a descriptive name, with behaviour left exactly as it is.

The script `woodcol` keeps a private `bool b` that `Start` sets to false. In the failure path, after `Time.timeScale` is set to 0, the failure is logged and `Dia_Failed` is called on `GameDialogs`. The code then checks `!b`, calls `AdNetwork.showChartboost("Default")` and sets `b` to true. So the advert shows at most once per object even if the ground is hit again, but the single-letter name hides this, and the comment has to explain it. I'm renaming the field to `adShown` and updating every use in this class: the declaration, the reset in `Start`, the check and the assignment. I'm also changing the comment to use the new name.

The field is private by default, so no other script can refer to it. Unity doesn't serialize private fields that lack an attribute, so the rename should have no effect on saved scenes or prefabs. The logic, the ad placement string and the order of calls all stay the same. The only thing to confirm is that the project builds and that the advert still appears once on the first failure and not again on a second ground hit.